Reading nested sequences (Python lists, jagged arrays) as a rectangular double array uses its own private copy of the "is this jagged?" check and the nested flattening walk. The float path has equivalent helpers that do the same job. Two copies of rules about ragged nests, strings, empty arrays and failed conversions can drift apart, and then the same Python list would be accepted or rejected differently depending on element type. The double path should behave exactly like the float path. Callers should see no change: same detection, same row-major values, same dims, same null on bad input.

Today ArrayIListExtension decides a System.Array is jagged when its Rank is 1, its Length is above 0, and its first element is a sequence. A sequence here means IEnumerable but not string. The enumerable overload calls a generic Flatten with DoubleOps.ConvertVal. Flatten recurses, pins the depth where the first leaf value appears, and rejects a sequence at or below that depth, or a leaf at any other depth. It fixes each level's size from the first sequence that finishes at that level, and every later sequence at that level must match it. It returns null on raggedness or on InvalidCastException, FormatException or OverflowException, and assigns dims only on success.

The class comment describes the double reader, and Module1 probably already carries the float versions of this same logic, aiy and FlattenNested. Keeping the walk in two places is the real problem. Any fix to the ragged-depth rule or to the exception filter would have to be made twice. I could go the other way and have the float code call ArrayIListExtension.Flatten. But Module1 is where the shared helpers sit, and it already offers a generic FlattenNested. So I make ArrayIListExtension a thin entry point for NativeDoubleArray. Its two AIsIList methods keep their signatures and forward to Module1.aiy and Module1.FlattenNested<double> with DoubleOps.ConvertVal. The Flatten overloads and IsSequence go away.

Before relying on this, I still need to confirm that Module1's helpers match the removed behaviour in every detail. That means the rank-1 and non-empty test, strings treated as leaves, the leaf-depth rule, the first-finished size rule, the three-exception filter, and dims left untouched on failure. Anything else that called ArrayIListExtension.Flatten<T> directly also needs a search. That method disappears, and those callers should move to FlattenNested.

Tests should pin the following. A double[][] counts as jagged; a rank-2 array, an empty array and a flat double[] do not. A nested list comes back as row-major values with one dims entry per level. A ragged inner length, mixed depths, or a scalar next to a list returns null and leaves dims unchanged. A string element is read as a value, not as a sequence, and a string that does not parse returns null rather than throwing. Running the same inputs through the float path and getting the same dims and null results would show the two now agree.